The gaze/raycast trigger coroutine in Movement can freeze the game. When the ray from the tripod misses, or its target keeps changing, the loop never yields and spins within a single frame. It should check at a steady pace whatever the ray hits.

The coroutine loops while triggerTime is at least zero and casts a ray forward from tripod.transform.position. The only yield is the wait inside the branch where hit.transform.gameObject equals prevObject. If the raycast misses, or it hits a new object and goes to the else branch, control goes straight back to the top of the while. The ray result can't change inside one frame, so the loop never gives control back to Unity and the frame hangs.

I'll move the yield to the end of the loop body so every iteration waits, whether the ray hits the same object, a different one, or nothing. This is simpler than adding a yield to each branch and covers the miss case, which has no branch of its own. The countdown only drops on repeated hits of the same object, so that still takes consecutive matching checks. The comment above the loop should describe the new once-per-iteration check. I'd call it "once a second" only if wait is one second, which I still need to confirm. A test should show that a missing or target-switching ray doesn't stall the frame and that the trigger fires only after triggerTime goes below zero.